In the agent list screen, if a Sales user double-clicks an agent to edit it and then clicks the button to add a new agent, the add form does not open empty. It opens as if for the agent last double-clicked, so saving can change that agent instead of creating a new one. Adding an agent should always start a fresh record, whatever was opened before. This matters because a user can quietly overwrite an existing agent's prices while believing they are adding a new agent.

In frmCetakDataAgent, SimpleButton2_Click only calls frmDataAgent.ShowDialog(). The form-level KodeAgent is probably set when a user double-clicks an agent row, and frmDataAgent probably uses that code to decide whether to load an existing agent or start blank. Nothing resets KodeAgent between an edit and an add. So after any edit, the next add inherits the stale code and the form comes up as that agent.

The simplest fix is to clear KodeAgent to an empty string right before ShowDialog in the add handler. The other option is to clear it after frmDataAgent closes from the double-click path, or to have frmDataAgent reset itself on close. But resetting at the point where the add starts covers every way KodeAgent might have been set, including paths I have not traced. I also update the handler's comment so the reason for the reset stays with the code. I still need to check that frmDataAgent treats an empty code as "new agent" and not as a lookup that fails. I also need to check that nothing else reads KodeAgent after the add dialog closes and expects the old value.

A related risk is the dialog's own state. frmDataAgent is reached through the My.Forms default instance, so its fields may keep text from the earlier edit if the form is reused and not rebuilt. Whether it clears or reloads its fields when KodeAgent is empty is another thing to confirm. Without that, the fix could leave old prices in the boxes even though the save goes to a new record.

The existing test DataAgentStatusPricesAndExcel adds "H12B Agent Baru" first and only then double-clicks "H12B Agent Net" to deactivate it and edit its prices. That order never hits the bug. I move the double-click block ahead of the add: set it inactive via frmSetAktifTidakAktif, set wna_ow_adult_include to 350000 and paket1 to 90000, and check the dialog sequence ends in "Update Sukses ". The add then runs with KodeAgent freshly left over from that edit.

After the change the test should pin down two things. First, the new agent's row has the values typed into the add form (325000 and 610000 for paket5) and is AKTIF. Second, "H12B Agent Net" still holds 350000 and 90000 and is still TIDAK AKTIF in GridData, so the add did not overwrite it. Those assertions already sit after the add block, so moving the edit earlier is enough to make them a real regression check.